When a non-fiscal purchase (stock entry) is concluded, the stock of its packagings is not recalculated correctly. The recalculation should cover the movements the purchase's items actually count under, so the stock shown after concluding the entry reflects the quantities just entered.

Right now, after the purchase's items are saved, EstoqueBusiness.ExecuteProcedureCalcularEstoque runs for the distinct ProdutoEmbalagem ids of compraNaoFiscalItems. It is dated on compraNaoFiscal.Data and filtered to TipoOperacaoEstoqueEnum.EntradaEstoque. The items of a non-fiscal purchase count under the CompraNaoFiscal operation type, though, so filtering to EntradaEstoque probably leaves them out of the recalculation and stock stays at its old value. I'll change the operation-type array to CompraNaoFiscal and keep everything else as is: same company, purchase id, de-duplicated packagings and date. I'm not adding both types, because that would widen the recalculation past the kind these items belong to. The comment above the call needs the same correction.

A test should go through the pages. Start an entry for a supplier whose packaging already has a known stock, confirm an item, conclude the entry, and check that the packaging's current stock has grown by the item's quantity. The stock should not stay unchanged. Also check that the same packaging appearing on two items is still recalculated once.